The catch-all DAS command class handles every parsed response with its custom "%"-response parameter loop. That includes responses matched by the other patterns it registers. Those other responses need the normal base parameter handling. Only the custom "%" response should get the special treatment.

CommandsAny adds several ParamSet patterns to m_lsRegEx. One of them is the custom response pattern that captures "Percent" and "Params". Its SetParams override logs the call and then walks ps.m_lsParams through its own switch, whichever ParamSet actually matched. A response that matches a different registered pattern therefore bypasses base.SetParams. Its parameters go through logic written only for the custom pattern, so they are probably dropped or mishandled.

I'll keep a reference to the custom ParamSet in a field when I build it. SetParams then compares the incoming ps to that field by reference and defers to base.SetParams when they differ. Reference identity suits this better than checking the regex text or the param names, because the same instance is the one stored in m_lsRegEx. The debug Report still fires for every call. A test should confirm that a "%..." response still fills the custom fields, and that a response matching another pattern goes through base.SetParams.